When I pick "连续梁桥" in the load-case form and the analysis engine refuses to run, the form is left in a bad state. The case grid has already been cleared and resized, the wait cursor stays on, and the shared case, support and SETA1/SXET1 globals can stay on their temporary trial values. A refused run should leave the existing cases exactly as they were, restore the shared state, and give the cursor back. Otherwise later calculations work from corrupted input.

In the "连续梁桥" branch, the handler shows the wait cursor, sets Text1 to 3, calls ReDim ZF(3) and GKDYChange, and only then calls CZZDM to find the extreme deck element. CZZDM saves the shared case, support and SETA1/SXET1 state, runs Sjhzjs on each candidate, and restores that state after the loop. When Sjhzjs returns False, it does `Exit Sub` from inside the loop, which skips the restore. The caller has no signal that anything went wrong, so it goes on writing i and k into GKDY as if they were valid.

I'll report the refusal through n = -1, which the doc comment will describe. I replace the early exit with `n = -1 : Exit For` so control leaves the Sjhzjs loop but still reaches the restore code, including SXET1(i) = savesxet1(i). After the outer loop I add `If n = -1 Then Exit Sub` so the zd/n/m post-processing does not run. In the caller I move CZZDM ahead of Text1, ReDim ZF and GKDYChange, and return early with the cursor reset when i = -1. That way the grid is never touched on failure. A separate flag would also work, but n is already an output and -1 is not a valid element number.

There is one thing I still need to check. `Exit For` only leaves the innermost loop, so the enclosing f and i loops may keep iterating and call Sjhzjs again. Later assignments to n in those loops could overwrite the -1. I need to confirm that n is not reassigned after a failure. A test should force Sjhzjs to fail and then assert three things: the GKDY grid and Text1 are unchanged, the SXET1 and case globals equal their saved values, and the cursor is back to Default.